When a site-list message arrives with a null sitelist and a subscriber is attached to OnSiteMatrixPatrolViewListReceivedEvent, the handler throws if no patrol schedule is pending. It should quietly do nothing in that case instead of crashing the message handling.

Right now a null sitelist skips the merge block, but control still reaches the raise. When OnSiteMatrixPatrolViewListReceivedEvent has a subscriber, that block indexes m_monitorPatrolSchList[selectIndex], with selectIndex still 0, and then calls RemoveAt. If m_monitorPatrolSchList is empty, that indexing throws. The existing comment even describes this. The simplest fix is to add a Count > 0 check to the existing subscriber condition. That keeps the rest of the flow as it is. It also avoids an early return on a null sitelist, which would change the null path and skip whatever follows the merge.

When the list is empty nothing is raised and nothing is removed, so the next message behaves as before. The comment above the null check needs to say this. A test should pin down three cases: a null sitelist with an empty list and a subscriber attached does not throw and does not raise; a non-empty list still raises and then removes the entry; and with no subscriber the pending entry stays in place.